The ComLinkLogger builds log file paths by gluing strings together with a hard-coded Windows backslash. This happens when it deletes old log files, when it names new daily log files, and when it resolves the configured log folder. On any platform where the separator is not a backslash, the paths come out wrong, so log files end up in the wrong place and cleanup fails. Path handling should follow the platform's own separator and work the same everywhere.

Today the logger joins `mConfiguration.mLogFilePath` with file names in three ways: `+ "\\" +`, `+ @"\" +`, and a `string.Format` whose format string is "{0}\\ComLinkLogFile_...". This affects both deletion sites (`fileList[0].Name`) and the two places that build `descriptiveName`. The configuration side does the same thing. It builds the default folder as root plus "QuasavelCompany\\LogFiles", trims `baseDirectory` with `LastIndexOf(@"\")`, and joins `tempPath` with a literal backslash. I want all of these to go through `Path.Combine`, and the trimming loop to use `Path.DirectorySeparatorChar`. That keeps the separator decision with the runtime. It also avoids doubled separators when the configured folder already ends with one, which the current concatenation would produce. In the dated-name case I move the date formatting into its own `string.Format` and combine the result with the folder, so the format string no longer carries a path separator. The later `GetDirectoryName(descriptiveName)` call then still returns the log folder.

One edge case needs care. `Path.Combine` discards the left side if the right side is rooted. File names from `fileList` and fixed names like "ComLinkLogFile" are fine. `tempPath` in the configuration code probably is too, but it is worth a look. The `path.Contains(@".\")` checks are left alone for now. Tests should check that deletion targets the right file, that the daily file name lands inside the configured folder with the correct date, and that relative paths with jumps still resolve the same way they do today on Windows.